The 2-D terrain noise in wlib rarely gets near its -1..1 limits, so biome_fn almost never sees values above 0.8 and ground_fn's seas (below about -0.87) hardly appear. The noise should spread across the whole -1..1 range so those thresholds trigger about as often as they were meant to.

Right now the noise blends four corner dot products and multiplies the result by 1.41421356. The reasoning behind that factor is that the largest value two unit gradients can give is 1/sqrt(2), at the middle of a cell. It is then clamped to -1..1. Scaling by the peak is the problem. Gradient noise clusters near 0 with a spread of about 0.215, so after multiplying by sqrt(2) almost all output sits well inside ±1. biome_fn's 0.8 threshold and ground_fn's -0.87 seas are then practically unreachable.

I will scale by the spread instead of the peak. Those thresholds read as if the input lay evenly over -1..1, and that has a spread of 1/sqrt(3), about 0.577. That gives a factor of about 2.68. The clamp that already exists handles the few values that now go past ±1, so nothing else changes. I will update the class summary and the inline comment to match.

A useful test samples many points and checks two things: the share above 0.8 and below -0.87 should be roughly what an even spread gives, and every value should stay within -1..1.